Two problems come up when editing a project. First, opening a file that is not a valid song throws an error but still wipes the song that was open, even though its file name stays put. A failed open should leave the current song untouched. Second, typing a new pattern name produces one undo step per keystroke. A single rename should undo in one step, and data that is merely written back unchanged should not throw away the redo history.

The open path currently clears _ds and then calls _ds.ReadXml(filename) on it directly. If the file is not XML, ReadXml throws after the clear, so the user is left with an empty data set and the old FileName. I will read into a fresh ProjectDataSet first, and only clear and Merge once that read has succeeded. This puts the failure ahead of any change to _ds. Wrapping the read in a restore-on-failure would also work, but reading first is simpler. The test writes a notes.txt file, expects an XmlException, and checks that the description, the four pads and Document.FileName all survive.

For undo, Application_Idle commits after every idle pass, so each keystroke becomes its own step. I will skip the idle commit while the active control of any open form is a focused TextBoxBase, and commit before each tool runs so that Undo closes off the step being typed. Commit itself should push only when GetXml differs from _current, and only then clear redo. Without that check, a write-back of the same value would wipe redo. The handlers txtPatternName_TextChanged and chkUseSongTempo_CheckedChanged should write only when the row's value actually differs. The test types two characters with idle raised in between, undoes once, writes back the old name, commits, and asserts that redo is still available.